The export code reads poorly and leans on an assumption. The table-selection loop casts each checked item to a string, which breaks if the list holds anything else. The row-count variable has a vague name, a stray fragment of a comment sits above the INSERT-building region, and the worker's comment does not say where its connection details come from. I want clearer code with the same export output, so the next person can follow it.

When the user clicks to start the export, the handler walks checkedListBoxTables from index 1, skipping the "select all" entry. It adds every checked item to tables after a hard (String) cast. The worker then counts each table's rows into datanumber. If that count is above zero, it selects every row, reports the count and table name for ProgressChanged, and builds one INSERT per row. Just above the region that builds those INSERTs is a leftover comment, "ser SQL", which says nothing.

I want to drop the cast and add the item itself. The cast throws if the list ever holds objects that are not strings, and it repeats an assumption that the collection's type should carry. I need to check how tables is declared elsewhere in this file. It has to accept the item as it is, and any later code that uses an entry as a name has to turn it into a string itself. That includes the backtick-quoted quotedTable and the table argument passed to ReportProgress.

I am renaming datanumber to rowCount because it is the count that sizes the progress bar and gates the data dump. The rename covers the declaration, the greater-than-zero check and the ReportProgress call. The zero-row case keeps its behaviour: only the CREATE statement, when that option is on. I am deleting the stray comment and extending the DoWork comment to say that the connection string comes from the database the user chose. A test should check that, with several tables checked and one of them empty, the output is the same as before, including the zero-row case.